The drawing code in this form uses opaque local names. One is `su` for the energy value shown in red next to the character's energy in the preview. Two others are `t1` and `t2` for the salary-raise line and the "becomes Job Lv.N" line in the level-up panel. Anyone reading or changing this rendering has to trace each one back to its assignment to learn what it holds, and a comment even refers to one of them by its cryptic name. I want these locals to say what they hold. Behaviour and output must stay exactly the same.

In the energy block, `su` holds `-preview.energy_`. It is drawn in red at the running x position after the current energy, so it is the energy the previewed action would cost. In the level-up panel, `t1` is the localized "年俸 <0>%ｱｯﾌﾟ <1> → <2>" string, built from `GetSalalyUpRatio() - 100`, `YEN(chara_.cost_)` and `YEN(value3_)`. `t2` is the "<0> Lv.<1> になります" string, built from the job name and `GetJobLevel() + 1`. Neither name says any of this. The comment about mode_ 2 also says "only t1 can be seen", which ties the explanation to that opaque name.

I am renaming only, so `energyLoss`, `salaryText` and `levelText` fit. I am not restructuring the drawing, for example by inlining the LT calls. The salary string is used in both branches, so keeping it as a named local avoids building it twice and keeps the layout code readable. I am also not renaming fields like `value3_` or the misspelled `GetSalalyUpRatio`. Those are probably used elsewhere, and this task is scoped to locals in this method. Renaming locals cannot affect callers.

The comment in the else branch has to follow the rename, so it names `salaryText` and still describes the same clipping behaviour. The logic stays as it is. In mode_ 3 only the salary line is drawn after the "転職可能な職業が増えました!!" message. The other modes draw salary then level, and the yyy offsets depend on mode_, select_ and frame_. I need to check that every use of each renamed variable is updated, especially the two DrawString calls that use the salary text.

No behavioural test is needed beyond confirming that it compiles and the screens look unchanged. That means the red energy delta in the preview, and the salary and level lines in mode_ 1, 2 and 3, should render exactly as before.